The custom tree view's drawing code uses local names that say the wrong thing, and that makes the node-painting branches hard to follow. The window device context is called hDC, which is easy to confuse with the hdc already used for the internal buffer. The folder glyph's x position is named as though it were an image index. The width of the stretched middle background strip is called textmine. Please rename these so each name says what the value is. Rendering behaviour must not change, because this is a readability cleanup that makes later layout fixes less error-prone.

The paint path first takes a device context from internalGraphics, releases it with ReleaseHdc(hdc), and then calls Win32.GetDC(Hwnd). That second handle is stored in a variable named hDC, which differs from hdc only in case. It is wrapped in a Graphics for copying the rendered rows to the window and is released later with Win32.ReleaseDC. Two handles whose names differ only in case are easy to swap by mistake when someone edits this block. Calling the window handle windowDC says where it comes from and keeps it clearly apart from the buffer's hdc.

The node drawing method is worse. It computes minleft as tn.Bounds.Left - 30 for the plus/minus glyph, and then minleft + minwidth, the comment says, for the folder image position. That second value is named imageindex. It is not an index into any image list. It is the x coordinate that every `gp.DrawImage(this.ftemp, ...)` call passes as its left edge. Naming it folderleft makes it match minleft, and the folder comment already says that is what it holds.

Each branch (selected, hot, normal, expanded or collapsed, with dl/dm/dr, ol/om/or, or sl/sm/sr pieces) computes textmine. That value is the larger of two remaining widths (to the node's right bound, or to the control's right edge) after subtracting the right cap and minwidth, plus defaultpadding. It becomes the width of destinationRect for the stretched middle image, and x then advances by it before the right cap is drawn. The comment calls it the text part's length, but the value is really the width of the middle background strip. The worked example above the first occurrence already reasons in those terms. I'll call it midwidth, which also pairs with the middle-piece bitmaps smtemp, dmtemp and omtemp.

I considered pulling the repeated left-cap / stretched-middle / right-cap sequence into a helper, since it appears in nine copies. That is a real behavioural refactor, though. Some copies advance x by oltemp.Width after drawing dltemp, and merging them would force me to decide whether that is intended. I'd rather not touch it in a rename-only change, so I leave the structure alone and rename consistently in every branch.

The edge cases are all about scoping. textmine is declared separately inside each sibling block, so renaming every declaration and use to midwidth causes no collision. I still need to make sure no enclosing scope already declares midwidth, windowDC or folderleft, because C# rejects shadowing a local. folderleft must replace imageindex in every folder DrawImage call, including the top-level-free branches at the end, or the build will fail. The same applies to windowDC in the ReleaseDC call after GC.Collect. The comments and arithmetic stay exactly as they are.

Behaviour should be pixel-identical, so no new logic needs testing. The useful check is a rendering comparison: paint a tree with selected, hot and normal nodes at Level 0 and deeper, both expanded and collapsed, and confirm the output bitmaps match what the control produced before. A build that compiles cleanly also confirms that every reference was updated.